NGUI_windowBase carries a public windowState that the base class writes at each lifecycle step (init, begin, DoDisable, OnOverAnimComplete). It duplicates information the lifecycle hooks already carry and can mislead callers. Windows should work without this base-tracked state.

Today NGUI_windowBase declares a public windowState of type GUI_state, starting at NeverStart. It sets Onstart in init, normal in begin, Disable in DoDisable and OnOver in OnOverAnimComplete. Beyond updating that field, the base does nothing in init, DoDisable or OnOverAnimComplete. begin also sets the window's localPosition from beginPosition. The field shadows the real lifecycle. Subclasses that override these methods without calling base leave it stale. Anything that polls it sees a second, possibly wrong, source of truth.

I am dropping the field and leaving the virtual hooks as empty extension points. begin keeps its positioning. A short doc comment on init will say that windows set up in Start and learn of closing through DoDisable and OnOverAnimComplete. Other code that reads or writes windowState probably needs a look, and possibly GUI_state itself if nothing else uses it. The checks I want are that the project compiles and that windows still position and close correctly.